The database's test suite does not yet cover several SQL behaviours users depend on. These are rank and dense_rank over grouped rows, HAVING filters on a grouping column, PIVOT with a missing cell, NOT IN against a subquery when the outer column holds a NULL, and inserts into smallint, tinyint and real columns. Any of these could regress unnoticed, or may already be wrong. I want tests that pin the expected results so these queries return standard SQL answers, including how NULLs are treated.

The existing tests build tables through the `Rows` helper and assert on returned row arrays, but they only reach simpler queries. I want one small shared fixture, a table r with columns g, h and v, that several tests can use. In it the 'b',1 row leaves v out, so that NULL handling gets exercised without any extra setup. Grouping by g and h gives four groups. Ranking them by g alone must produce ties: rank gives 1,1,3,3 and dense_rank gives 1,1,2,2. That tie is exactly where the two functions differ, so it is the thing worth pinning.

For HAVING I filter on the grouping column with `g > 'a'` and expect only 'b'. For PIVOT I sum v for h in [1] and [2]. The missing value for b at h=1 should come back as NULL, which string.Join renders as empty, so "b||5" checks that the cell is null and not zero. The NOT IN case is the subtle one. The subquery yields only 5, and the outer row whose v is NULL must not appear, because NULL NOT IN (5) is unknown and not true. The expected result is therefore just 10 and 20. If the engine treats that comparison as true, this test will probably catch it.

The narrow numeric types need their edge values tested. A negative smallint, a tinyint of 200 (above the signed byte range) and a fractional real should all round-trip through an insert and a select. Alongside these, the LIKE matcher gets cases for text left over after the pattern ends, for retrying after a partial match following %, and for a set right after %. Whether the engine already passes all of this still needs a look when the tests run.